The e-invoice button handler reads the invoice number and series text boxes into locals named altID and altID2. The names say nothing about what they hold, and the two are easy to swap. That risk is real here because FaturaIsmi and the line query both take the series and the number side by side. I want the handler's locals to name the series and the sequence number plainly, with behaviour left exactly as it is.

Right now btnEFatura_Click copies txtFaturaNo.Text into altID and txtFaturaSeri.Text into altID2. It then passes altID2 as the series and altID as the number to frmSerbestFaturaGirisi.FaturaIsmi, together with the invoice year. Later it binds the same pair to @faturaSeri and @faturaNo in the line query. The order is correct today, but nothing in the names shows which is which. Someone touching the number-building logic, which the comments already warn depends on the date, could transpose them without noticing. I'm renaming them to faturaSiraNo and faturaSeri so each argument reads as what it is at the call site. I'm doing the same kind of cleanup for fiyat2 in the purchase-price code elsewhere, which becomes kartFiyati.

This is a pure local rename. I'm not pulling the text box values inline at each use, because the values are used twice and a named local documents intent better. I'm also not touching the SQL text or the parameter names. The rename has to cover every use in the method: the FaturaIsmi call and both SqlParameter entries. The compiler will catch any I miss, since the old names disappear. A test only needs to confirm unchanged behaviour. For a given series, number and date, the resulting fatura.FaturaNo and the selected invoice lines should match what they were before, with the series still going to @faturaSeri and the number to @faturaNo.